The generated classes in the urn.IEEE.Item1671.Item2010.HardwareCommon namespace do not agree on what their IXMetaData.TypeOrigin reports. Some return LocalDefinition, others NamedComplexType, LocalElement or External, and a few return the raw cast (SchemaOrigin)(3). Any code that reads TypeOrigin to decide how to treat a type therefore gets different answers for classes that all come from the same schema. I want every class in this namespace, nested ones included, to report one consistent origin. I also want no numeric casts left, so the value can be read and checked by name.

In this file the explicit Xml.Schema.Linq.IXMetaData.TypeOrigin getters return SchemaOrigin.LocalDefinition in six classes. The first of them carries a comment saying the value marks the type as defined in this schema. Related classes in the same namespace return other values: NamedComplexType, LocalElement (including MailingAddress and LimitMask and their nested types), External, and in one place ((Xml.Schema.Linq.SchemaOrigin)(3)). That last file carries a comment asking that all three classes report the same origin so they stay consistent with the type manager that resolves them. The problem is that one schema yields at least five different origin answers, one of them an unnamed integer.

I'll settle on SchemaOrigin.Fragment everywhere, since that is the value the whole set of files is moving to. I could keep LocalDefinition here and only fix the outliers, but that would leave the namespace split. Replacing the cast with a named member also removes my guess about which member 3 maps to. I'll update the comment in the first getter so it names Fragment, because a comment naming the old member would mislead. The remaining getters keep their attributes and shape; only the return value changes.

Beyond this file, the edit has to reach every getter in the namespace. That includes the nested classes inside LimitMask and the other container types, and the getters that use global::-qualified or shortened DebuggerBrowsable spellings, because a text search for one spelling would miss them. I still need to check whether anything compares TypeOrigin against LocalDefinition, LocalElement, NamedComplexType, External or the value 3. Such code would probably change behaviour, and the type manager mentioned in that comment is the first place to look. I also need to confirm that Fragment is an existing member of the SchemaOrigin enum, so this compiles without adding anything.

A test should pull each public type in urn.IEEE.Item1671.Item2010.HardwareCommon that implements IXMetaData, including nested types, create or get an instance, and assert that TypeOrigin equals SchemaOrigin.Fragment. That pins down the consistency rather than one class at a time. It also fails as soon as a newly generated class reports something else.